The wrapper around the MCDBurner native library leaks unmanaged memory. Every time a method is called with a string argument, the string is copied into an unmanaged buffer and then never released. This covers clearing the burner, importing a session, setting the boot image, creating smart references, inserting files and directories, creating directories, and setting the volume ID. Applications that build large file trees or burn repeatedly end up with process memory growing without bound. These calls should release their temporary string buffers once the native call returns, and their return values and behaviour should stay as they are.

Each of these wrapper methods follows the same pattern. It converts its managed string arguments with Marshal.StringToHGlobalAnsi or Marshal.StringToHGlobalUni, casts the resulting IntPtr to SByte* or char*, and calls the matching MCDBurner entry point. Where the method returns something, it stores the native result in a local and returns it. The HGlobal buffers are allocated on every call and never freed, so each invocation leaks one buffer per string argument. MCBurnerInsertFile, MCBurnerInsertFileWithName, MCBurnerInsertDir and MCBurnerCreateDir are probably called once per file or folder when a disc layout is built, so the leak scales with the number of items. It is not a one-off cost.

The fix is to call Marshal.FreeHGlobal on every pointer after the native call returns. I need the native side to have finished with the buffer before it is released, so the free has to come after the call and before the return. Several methods already keep the result in a local such as `result` before returning it. That makes room to put the frees between the call and the return without restructuring anything. ClearAllEx and the VolumeID setter return nothing, so the free simply follows the call.

One alternative is to stop marshalling by hand. The P/Invoke declarations could take string parameters with the right CharSet, or the code could use `fixed` on the strings. That would mean touching the MCDBurner declarations and the ANSI/Unicode split, and that split has to stay exact. For example, BootImage and ClearAllEx use ANSI while the others use UTF-16. Adding the matching free keeps the existing marshalling identical and keeps the change local.

Another option is wrapping each call in try/finally so that an exception from the native call still frees the buffers. That is more robust. For now I am matching the straightforward sequential style of the surrounding code. I will still look at whether the native layer can throw here, and if it can, try/finally is the better form.

Argument order needs care. In InsertFile, CreateDir and InsertFileWithName, the pointers are converted in a different order from the order in which they are passed. The comments warn about this. I must not reorder any arguments. I only free every pointer that was allocated: ptr, ptr1, ptr2 and ptr3 where they exist. I also need to be sure I don't free a pointer twice or miss one, because a double free would corrupt the heap.

There is also the question of whether the native library keeps any of these pointers after the call returns. For ImportSession, BootImage and SetVolumeID in particular, I should check whether MCBurner copies the string or holds the pointer. If it holds the pointer, freeing it would leave a dangling reference. The existing code never relied on the buffer staying alive on purpose, and a burner library almost certainly copies its inputs, but this is worth confirming against the native documentation. A test should call each of these methods many times in a loop against a burner instance and assert that unmanaged or private memory does not grow steadily. It should also confirm that return values and the resulting disc layout, including file names, paths and volume ID, match what they were before.